The control panel's lower row no longer matches what the host needs. It has a size up/down pair the host has dropped, and a lone TV button in the channel slot. The host wants to offer either a short or a long face for the audio-mode, setting and guide buttons, and a TV/radio source switch. It decides which face of each is visible and may hide one outright; the row should close up around whatever is shown. The fast-rewind button should leave the upper row. The header needs a playback-position knob. The upper-row width should not count a gap after the record button.

Today the lower row places each button before the channel buttons at a fixed step of its own width plus LowerRowBtnGap. The one shared slot is BtnSizeUp and BtnSizeDn, which sit on the same spot, and the panel itself flips them from IsLargeSizeMode. BtnTV is parked on the channel-down spot and shown only when IsTVMode is false. None of that fits the new host. The size pair goes away. The audio-mode, setting and guide buttons each gain a longer alternative in the same slot, and a TV/radio source pair takes the old size slot. Which button of each pair shows is the host's choice, not something the panel can derive from a mode flag.

I'll keep the existing pattern of stacking alternatives on one location. The step past a slot should come from what is actually visible. The step is the wider of the visible buttons' widths plus the gap, or nothing when neither is visible, so a hidden slot collapses instead of leaving a hole. I could have added more mode properties like IsLargeSizeMode and had the panel set visibility. But that would mean a new flag per slot and would make the panel second-guess the host. Reading BtnCtrl.Visible keeps one source of truth. To re-lay out when the host flips visibility, I'll hook VisibleChanged on all eight slot buttons and call UpdateGUIResource. That layout pass sets Visible only on the channel buttons, never on the slot buttons, so the handler should not feed back into itself. VisibleChanged also fires when a parent's visibility changes, which just means an extra harmless re-layout.

The three long buttons are built exactly like the short ones. Rather than paste the block three more times, I'll build them in a loop over the three infos. The source pair I'll write out the same way the neighbouring buttons are. BtnTV goes entirely, from its field, its property, its construction and both visibility branches of the IsTVMode block. The channel buttons keep their own TV-mode toggling. Fast rewind comes out of both the construction and the upper-row placement.

The upper-row width sums include BtnFRwd in the _bDisplayFFRWBtn branch, which has to go with it. Both branches also end with a trailing UpperRowBtnGap after BtnRecord. That is one gap too many for the area the buttons actually span, so I'll drop it. CtrlAreaSize is probably used to centre the block, so this likely shifts the row slightly; it still needs a look where that width is consumed.

The header gains a drag-bar knob. It is created and wired in the constructor. During rendering it only needs adding to HdrMiddlePanel alongside the header setup, where HeaderBasePanel.Height is set to 17. The knob's sizing and placement live in UpdateDragBarPosition, which the host drives. The host also has to fill in the new IndvBtnInfo properties, BtnAudioModeLong, BtnSettingLong, BtnGuideLong, BtnSrcTV and BtnSrcRD, before rendering. Any callers still setting BtnSizeUp, BtnSizeDn, BtnTV or relying on BtnFRwd in this panel will need updating.

A test should render the panel with, say, the long setting button visible and the short one hidden. It should check that the guide slot starts at the long width plus the gap. It should then hide both setting buttons and check that the guide slot moves left to where setting was. With both TV and radio hidden, the channel-down button should sit right after the guide slot. The upper-row width should equal the button widths plus one gap between each pair, with no trailing gap, and fast rewind should not appear. The knob should be a child of HdrMiddlePanel after rendering.